In the hcore execute stage, data coming back from the uctrl unit can collide with memory load data in the same cycle. One register write can overwrite the other. The uctrl FIFO is also read while another thread may be changing it. Each cycle should write one result, with uctrl data waiting its turn and handled reliably.

Right now, when `dout.rc_we` is false, the stage calls `memoryRecive(dout)` and then always calls `uctrlRecive(dout)`. My reading is that `memoryRecive` probably sets `rc_we` and the register target when a load returns. If it does, `uctrlRecive` then pulls an entry from `m_fifoFromUctrl` and writes over the same single write slot, so one result is lost. The fix is to check `dout.rc_we` again after the memory receive and only let uctrl write if the slot is still free. Its FIFO entry and the `m_fifoUctrlDestHold` entry stay queued for a later cycle. This only works if `dout` is a reference type, which I need to confirm.

The uctrl side probably pushes into `m_fifoFromUctrl` from another thread. So I also wrap the count check and the dequeue in `lock (m_fifoFromUctrlLock)`. The producer has to take the same lock object, and that lock has to be declared somewhere, so both need checking. A test should send a load result and a uctrl result in the same cycle. It should check that memory writes first, uctrl writes on the next cycle, neither value is dropped, and the "no destination" exception does not fire.